The order tests build their gold-stack coin prefab by hand, and it is only partly set up. Its drop-out tween is not wired to finish the drop, and it has no effect prefab, so it differs from the garden tests' coin. Every test class should use the same fully working coin.

Right now OrderTests makes a CoinHandler under the prefabs transform with two TweenPositions and a SpriteRenderer, then hands it to slot.goldStack.prefabCoin. GardenTests builds a fuller copy of the same coin. That copy disables tDropOut and tFlyUp, gives the coin a pf_effect, and hooks tDropOut's finish to OnCoinDroppedOut. The order tests' coin has none of these. So a coin dropped there probably never reaches the state where it waits to be picked, and pf_effect is null if something reaches for it. The two copies have already drifted apart.

I could add the three missing lines to OrderTests, but that keeps two copies that will drift again. Instead I'll move the full setup into a protected static helper on GameTest that takes the prefabs transform. GardenTests and OrderTests will both assign its gameObject. The new shared garden builder can probably use it too. One thing to check is that starting with both tweens disabled doesn't change any order test that relies on the drop animation running by itself. I expect the gold stack enables the tween when it drops a coin, but that still needs a look. The tests should show that the existing order and garden tests still pass with the shared coin, and that dropping a coin then picking it completes without logged errors.